When the player opens the inventory to place an item on a marketplace stand, clicking an item does nothing. The player can't put their goods on a stand, so nothing sells overnight for dewdrops. Choosing an item should place it, take one from the inventory, and close the inventory.

In placing mode the inventory opens with placingItemStand set and curItemStand naming the stand. The buttons are laid out by page, as RefreshInventory lays the slots, 20 to a page. Nothing handles a click on an item button, so the stand stays empty. I'll add a handler that takes the button index a and maps it to the item id curInventoryPage * 20 + a. When placingItemStand is set, it writes that id into itemStand[curItemStand], marks isMyItemInItemStand true, decrements inventory[id] and calls RefreshItemStands.

The stand then has to leave placing mode the way Cancel does. That means re-enabling the seven inventory top buttons and the first five main buttons, hiding the description panel and the inventory menu, clearing the event system selection, resetting placingItemStand and interacting, hiding verticalArrow, and sending the camera back to playerTransform. It would be cleaner to share this with Cancel, but that code still needs a look. For now I'll mirror its steps.

Outside placing mode the click does nothing yet. The handler doesn't check for an empty slot, so I assume the UI never offers a button for an item the player has none of. That still needs checking. The marketplace test should place an item, check that the stand holds it and that the count drops by one, then sleep and see dewdrops credited.